Two places in the report presentation code read the bottom-of-section row index from the sheet by hard-coding column 1. If that column assignment ever changes, rows display wrongly without any warning. Both reads should use the same named column definition as the rest of the code.

When a report worksheet is shown, the code reads the frozen row count from the Tag of cell (0, 0). It then reads the bottommost row to display from the Tag of a cell in column 1. One site uses row 0 and passes the value to DisplayRows. The other uses row frozenRowCount and checks whether the value is above 0. The literal 1 hides what that column means. It also ties these reads to wherever the Tag is written, so a change on either side would quietly break frozen-row and visibility handling. ColBottomOfSectionPointer is probably already defined and used where the tag is written; I still need to confirm it equals 1.

I'm replacing only the column index at both reads with ColBottomOfSectionPointer. The row indices, the int casts and the (0, 0) frozen-count read stay as they are. The frozen-count read could get its own named constant too, but I'm leaving that out of this change. Behaviour must not change. A test should open a report and check that the frozen rows and the bottom visible row match what the builder wrote.